The search scope constants and the MAPI property tags are being moved to a single shared set of definitions across the virtual directory. The rest of the engine now compares search scope against the Novell LDAP scope values, but the MAPI adapter still uses the old entry id and object type tags and the old one-level scope constant. The adapter needs to use the same definitions as the rest of the engine. Its behaviour must not change: entry id and object type columns are always requested, and searches that span several address books or go one level below an address book entry are still refused.

Right now the MAPI adapter builds its column map, a dictionary from property tag to column name, with the tags taken from MapiConfigurationKeywords. The map-building path clears the map and adds PropTagEntryID as "entryID". The attribute-driven path adds the requested columns, then adds PropTagEntryID and PropTagObjectType if they are still missing. Debug assertions check both keys after the map is built. The same entry id tag is also the seed for colNumber, which GetColumnName carries by ref from one attribute to the next, and it is the starting value of aTag when the RDN is resolved. Separately, the check that refuses a request tests for more than one RDN, or for exactly one RDN combined with a one-level scope, and it reads that scope from RfcSearchRequest.ONELEVEL.

The cause is the consolidation going on in the files around this one. Scope switches and comparisons in the engine are moving from IVDDN.SCOPE_BASE, SCOPE_ONEL and SCOPE_SUBL to Novell.Directory.Ldap.LdapConnection.SCOPE_BASE, SCOPE_ONE and SCOPE_SUB. The XPS endpoint also stops using the RfcSearchRequest.Scope enum and passes LdapConnection.SCOPE_ONE positionally. If this adapter keeps comparing searchRequest.scope against the old RfcSearchRequest constant, it stays tied to a definition the rest of the code no longer uses. In the same way, the MAPI tags move to a dedicated MapiTags holder with ENTRYID and OBJECT_TYPE, so the old keyword class no longer has to double as the home for property tags.

I could leave forwarding aliases in MapiConfigurationKeywords that point at the new tags, which would shrink the edit. I'd rather not. Two names for one tag will drift apart, and the column map's keys must match the tags the MAPI table actually returns. Referring to the tags directly at every use keeps a single source. For the scope I use the fully qualified Novell.Directory.Ldap.LdapConnection.SCOPE_ONE, matching how the neighbouring files write it, rather than adding a using directive and risking a name clash with the engine's own types.

The main edge case is value equality. MapiTags.ENTRYID and MapiTags.OBJECT_TYPE must be exactly the PR_ENTRYID and PR_OBJECT_TYPE tags that the old constants held. If they differ, the debug assertions fire, and in release builds the guaranteed columns go missing without any error. I still need to look at the definitions to confirm this. The scope value also has to be the same integer that the request parser now stores in searchRequest.scope, or one-level searches on a single address book would slip through the refusal. The duplicate-key assertion after initMap depends on the map being cleared, and that does not change. Any other users of the old keyword tags or of RfcSearchRequest.ONELEVEL elsewhere in the MAPI adapter probably need the same treatment, which I still need to check.

A test should pin down three things. A one-level search whose base has one RDN under the adapter is refused. The same base with base or subtree scope is not refused at that check. A request with more than one RDN is refused whatever the scope. For the column map, a test should check that after an attribute-driven build the map holds the entry id and object type tags, under "entryID" and "objectType", even when the client asked for neither.